The statistics screen's code-behind has collected clutter that makes it harder to read and keep in step with its sibling screen. The presenter's by-category export method has a doubled word in its name, ExportExportAtteTypeStats, and every caller inherits it. The tab sizing uses a misspelled local. The date-range getters declare locals they never use. The export handlers store their result in a vague `flag`. The name should become ExportAtteTypeStats everywhere, and the rest should read cleanly. Tab sizes, date bounds, export output and messages must not change.

The code-behind works today, but it carries noise. In the localization setup, the tab captions go into an array, and the length of the longest one goes into a local named `tabLengh`. That name is misspelled. The result feeds `tabContainer.ItemSize` as the width plus 160, with a fixed height of 35. The two date getters each start by copying the picker value into a local named `timeFrom` or `timeTo`. These share the field's name, and nothing reads them. The three export handlers put their bool in `flag`. The attendee-type handler calls `_persenter.ExportExportAtteTypeStats`, and the word "Export" appears twice in that name.

The doubled name comes from the presenters. Both presenter classes declare `ExportExportAtteTypeStats`, and a test calls it too. So I can't rename it here alone. I need to rename the method in both presenters and update every caller together: this handler, the one in the sibling statistics control, and the test's `Assert.True(presenter.ExportExportAtteTypeStats(file))`. A partial rename would not compile. That is also my check: after the rename, a project-wide search should turn up no leftover references.

For the tab sizing, I only rename the local to `tabTitleLength`. The sibling control does the same thing, with its local currently named `height`. Using the same name in both makes the two screens read alike. I keep the character-count-plus-160 formula on purpose. Measuring text in pixels would change the tab widths, and the comment describes the current 166-by-35 result with the default captions. This cleanup should not change layout.

In the date getters, I drop the unused locals. I also drop the `(DateTime?)null` cast and leave a bare `null` in the conditional. This probably relies on the property type being `DateTime?` and on the project's language version supporting target-typed conditionals. I still need to check the language version before I rely on it. If it does not support them, I keep the cast. The behavior has to stay exactly the same. A `MinDate` value maps to null. The from-date is cut to midnight, so a pick at 14:30 becomes 00:00:00 of the same day. The to-date moves to 23:59:59 of the chosen day.

In the export handlers, I rename `flag` to `res` and use `var`, matching the sibling control, which already uses `res`. The flow stays the same. Each export runs synchronously inside the `LoadingLayer`, and the overlay is disposed before the message box appears. The success text comes from `System_Tips_ExportSuccessful`. Failure still shows the hard-coded "导出失败". The checkin handler still passes a literal "正在导出..." while the other two use the resource. I leave all of that alone, since changing messages is outside this task.

For testing, the existing presenter test already covers the renamed method. After a keyword search, it expects the attendee-type export to write the header row and the single "专业观众" row. It only needs to call the new name and should keep passing. It is worth adding tests for the date bounds: the MinDate-to-null mapping, midnight for the from-date, and 23:59:59 for the to-date. Those would show that dropping the cast and the locals did not change the values the filters see.